Physics.OverlapSphere calls that look for enemies pass the bare number 65536 as the layer mask, and knight checks pass 32768. Nobody can tell which layer these mean, and they break silently if layers are reordered. The masks should name their layers.

The target blaster gathers colliders with OverlapSphere at a fixed 30-unit radius. It filters them with the literal 65536, which is a single bit and so a single layer. The same enemy mask shows up in many powers and knight attacks. The bloblin and dynamite checks use 32768 to find knights. The numbers say nothing about intent. If the layer setup changes, every copy has to be found and fixed by hand.

I'll pass (int)LayerMaskConstants.ENEMY here and in the other enemy-targeting calls, and LayerMaskConstants.KNIGHT where the code looks for knights. That needs ENEMY to equal 65536 and KNIGHT to equal 32768. The cast is there because OverlapSphere takes an int mask. The behaviour must stay the same: radius, position and the loop over colliders are untouched. A check should confirm that the constants have exactly the old values, so each overlap query returns the same colliders as before.